The desktop app's main window no longer lines up with the shared presentation and service-contract layers. Those layers have renamed the local alert kinds and the service error codes, so the window code refers to names that no longer exist. Separately, the "pro-24h" entry in the demo alert list shows the same alert kind as "pro-72h" instead of the final-day one. The window should build against the current vocabulary and behave as before: stop the update watch on the same unrecoverable errors, and open the same screens for each alert. Each demo alert name should produce its own matching alert.

Today the main window covers three things. The update-watch loop stops for good when it gets an `UnauthorizedAccessException` or a `SoldaZaServiceException` with `ErrorCode.NotInstalled` or `ErrorCode.AuthMismatch`. The local-alert switch handles `AppUpdate` by showing the window and the update panel. It handles `TrialExpiring` and `TrialFinal` by showing the window and opening the account panel. The demo builder turns comma-separated names such as "update-14d", "pro-72h", "pro-24h" and "sample" into `LocalAlertCandidate` values. The shared enums have moved to a new set of names: `Unsupported` and `Unauthenticated` for the error codes, and `UpdatePending`, `ProExpiry72h`, `ProExpiry24h` and `Sample` for the alert kinds. So this file has to follow.

The fix is to map each old member to its new counterpart. I should not widen or narrow any condition while doing it. `NotInstalled` becomes `Unsupported` and `AuthMismatch` becomes `Unauthenticated`. That way the terminal break in the update watch still fires for the same two cases, and the watch still waits for ReviveUpdateWatch with a new connection. The other partial of MainWindow uses the same pair of codes when it picks a feedback event code for IPC faults. I'm keeping both places on the same two codes so they agree on what counts as "service not usable". I could collapse the two expiry kinds into one case in the switch. They already share a body, so listing `ProExpiry72h` and `ProExpiry24h` together keeps both opening the account panel. That keeps it explicit and avoids a default branch.

The demo list has a real mistake to fix along the way. "pro-24h" currently builds `TrialExpiring`, the same kind as "pro-72h". That means the final-day alert can never be previewed from the demo switch. With distinct 72h and 24h kinds, each name should get its own kind. The expiry offsets of 53 and 20 hours after `expiry` stay as they are. "sample" maps to `Sample`, and "update-14d" keeps its demo `LatestVersion`.

I'm also bringing in `System.IO`. Probably this file now refers to IO exception types somewhere, and I'll confirm which use needs it. The feedback call sites in the sibling partial are changing their event codes and components in the same effort. The startup-argument parsing also gains tests. Neither affects the logic here, but the whole app project has to compile together. So I still need to search for any remaining references to the old alert and error names elsewhere in the app.

A test should check that each demo name resolves to the intended alert kind, especially that "pro-24h" gives `ProExpiry24h` and "pro-72h" gives `ProExpiry72h`. A test should also check that both expiry kinds still route to the account panel. If the terminal-error check can be reached in isolation, it is worth asserting that `Unsupported` and `Unauthenticated` stop the watch and that other codes keep it retrying.